The service tests each set up their own environment for the clock stub, the fake clock file and the local event log. One test sets it on the spawned mono-service process, another on the test process, and a third sets only the event log location. Because of this, a test can run against the real tools on PATH or a shared clock or log left over from another test, depending on which test ran first. Every test in the class should get its own clock and event log in an isolated temporary folder. The spawned service should see the same setup.

Today three tests prepare their environment in three different ways. The test that launches mono-service writes PATH (with Stubs prepended), CLOCK_FILE and MONO_EVENTLOG_TYPE into the ProcessStartInfo's EnvironmentVariables, so only the child sees them. Tick_SetsClockAgain_LogsFailureAsError_GoesOn_AndSkipsWhileBusy sets the same three on the test process itself. OnStart_ArmsFiveMinuteTimer_OnStopDisablesIt sets only MONO_EVENTLOG_TYPE. Process-wide variables persist after a test ends. So whichever test ran last decides what the next test sees: a stale CLOCK_FILE pointing into another test's _dir, or a PATH without the stubs if the OnStart test runs first. That is fragile and order-dependent.

xUnit builds a fresh instance of the class for each [Fact], and _dir is already unique per instance because it is a new Guid folder. That makes the constructor the natural place to set all three variables on the process. Each test then starts with its own clock path and event log directory. The child started through ProcessStartInfo with UseShellExecute = false inherits the parent's environment, which is probably captured when EnvironmentVariables is first read. So the explicit per-process assignments become redundant and I can drop them. I prefer this to a shared helper that each test must remember to call, since forgetting that call is exactly the current problem. I also prefer it to a class fixture, which would share one _dir across tests.

Some edge cases. PATH gets Stubs prepended again for every instance, so it grows with repeated entries over a run. That is harmless for lookup because the stub still wins, though it is a bit untidy. Setting variables process-wide is only sound if tests in this class do not run in parallel with each other. xUnit runs tests within one class serially by default, but it is worth checking that no other test class touches these variables concurrently. The EventLog created with "Auto_Update_Time_Online_WinServiceLog" already reads from the current test's directory, so earlier tests' entries do not leak into its error count.

To verify, I run each test alone and in various orders, and each should pass regardless of order. The OnStart test in particular should now run with the stubbed PATH and a private clock file. The mono-service test should still find its log entries under its own _dir even though it no longer sets the environment on the child explicitly.